The code that reads an Anki collection file (deck names and ids, note models, and whether a term already exists in a deck) opens its own SQLite connection each time and closes it only at the end of the normal path. If anything fails partway, such as a query error, unexpected JSON in the decks column, or a failed read, the connection stays open and the collection file can remain held by our process. That can block Anki or later reads. These lookups should release the collection file every time they finish, including when they fail.

Three methods here follow the same pattern. The deck lookup runs only when deckDic is empty and the collection file exists. The models lookup runs when the file exists. The term check runs for the deck named by deckName. Each builds a connection string from collectionPath, creates a new SQLiteConnection, opens it, runs a single query, and calls sqliteConnection.Close() as the last step. That Close is only reached if nothing throws first. Open can fail, ExecuteReader can fail if the col, cards or notes tables are missing, JObject.Parse can throw on malformed decks JSON, and the casts on deck.Value["name"] or ["id"] can throw as well. On any of these paths the connection is never closed or disposed, and its lifetime depends on the finalizer. Until that runs, the collection file stays open.

The early break in the term search is not a problem. It leaves only the while loop, so Close still runs. Only exceptions skip the cleanup. The lookup deckDic[deckName] runs before the connection is created, so a missing deck name throws without opening anything, and I leave that as it is.

I'll wrap each connection in a using block so it is disposed on every exit path. The alternative the code suggests is a try/finally around the existing Close calls. That does the same work but is more verbose and easy to get wrong when the code is copied. I'll keep the explicit Close inside each using block. Calling Dispose after Close is harmless, and the normal path then reads the same as before. Nothing else changes: the queries, the parameters, the first-id-wins rule for duplicate deck names, and the split on U+001F stay exactly as they are.

I'm not wrapping SQLiteCommand and SQLiteDataReader separately in this file. The connection is local to each call, so disposing it at the end of the block is what releases the file, and the reader and command go with it. The dictionary lookup in the other file is different. There the connection is stored in a field and shared between lookups, so disposing it is not an option. In that case the command and reader have to be disposed themselves, so that a return from inside the read does not leave a statement running on the shared connection. I'm making that change alongside this one, and the same fix applies to the settings loader's FileStream, which leaks a handle if Deserialize throws.

Since sqliteConnection is now scoped to each using block, I need to confirm that nothing later in any of these methods still refers to it. In the shown code, the returns of deckDic, modelsJson and termFound all come after the block and use only local results. Connection pooling could in principle keep the file open after dispose. I'll need to check that the connection strings don't turn pooling on. They only set Data Source, Version, New and Compress.

For tests, the dictionary test should check that after a successful lookup, sqlite_stmt reports no busy statement for the dict query on the shared sqliteConnection field. That is the regression that can be observed directly. For this file, a useful test would point collectionPath at a collection whose decks column holds invalid JSON. It should expect the parse exception and then confirm the file can be opened exclusively or deleted, which would probably show that no handle is left. A normal-path test should confirm that the deck dictionary, the models JSON and the term result are unchanged.